The help desk controls refer to the domain classes in N0.N1.N12 by bare numbered names such as T284, T200, T231 and T237. In the technician and agreement-group editor, nothing in the declarations or casts says which of these is an agreement group, an employee, a locality or the help desk application object. Readers must trace property names like AgreementGroups or Employees to work it out. I want these classes known by descriptive names wherever they are used, so the UI and business code read plainly. Behaviour must not change.

The editor control wraps three combo boxes in generic T174 helpers. They are typed T174<T284> for the agreement group, T174<T200> for the technician name and T174<T231> for the technician locality. In edit mode it casts PersistentObject.Application to T237 to reach AgreementGroups and Localities. Later it casts to T237 again to reach Employees and call GetNewBusinessObjects or GetByLocality. The view-detail handlers declare their locals as T200 and T284. The code works. The trouble is that the only clue to what T284 or T237 means is the property read off it a line later.

The cause sits in the N0.N1.N12 classes themselves, not in this control. Those numbered names spread into every consumer. The project control has the same pattern with T229, T238, T231 and T200. The request control carries six more, T267, T247, T235, T193, T261 and T251. So I will rename the classes at their definition, to AgreementGroup, Employee, Locality and HelpDeskApplication, plus the others the sibling controls need. Then I will update each reference.

The code already suggests another route. One business class declares using aliases, AgreementGroup = N0.N1.N12.T284 and Employee = N0.N1.N12.T200, to get readable names locally. I could copy that alias block into each form. But it only hides the problem file by file, and each file can drift. Anyone looking at the class definition, a stack trace or a debugger still sees T284. Renaming the types once fixes it everywhere. The existing aliases then either point at the new names or become redundant. I will retarget them for now so that file keeps compiling without a larger edit.

The change should not alter behaviour, and I want to keep it that way. The displayOnly guard around FillData stays. So do the display-only branches in cboTechnicianName_ViewDetailButtonClick and cboAgreementGroup_ViewDetailButtonClick. The locality check that picks between GetNewBusinessObjects and GetByLocality with the new-row state stays as well. Only type names move. I am leaving T174 and T178 in the N0.N3.N9 namespace alone. The same goes for T221, T264 and the rest that the controls still use. They are outside this pass, and mixing them in would blur the review.

There are a few risks. A new name could collide with an existing identifier in a file that imports N0.N1.N12 together with other namespaces. Locality and Employee are generic enough that this needs a check. Anything that refers to these classes by string name rather than by compiler-checked reference also needs a look. That includes designer or resource files, reflection-based persistence, and configuration naming a type. A rename there would fail only at run time. The files with Czech comments follow the same pattern and need the same treatment.

For verification, the first test is that the whole solution builds with no remaining references to the old names. After that, I will open this editor in edit mode and in display-only mode. In edit mode, agreement groups and localities should fill. Technicians should fill from GetNewBusinessObjects with no locality chosen, and from GetByLocality once one is picked. In display-only mode, the view-detail buttons should open the stored technician and agreement group. Doing the same for the project and request controls would show that the shared renames hold.